In the file-naming code for the export, the dictionary that maps each attached document to its generated file name is called `tmp`. That name hides what it holds and makes the two-pass logic harder to follow. It should get a descriptive name, and the same cleanup should go into the sibling naming routine in the receipt export service. Behaviour must not change.

The method builds file names in two passes. First it walks the groups of documents that share a base name. Where a name occurs more than once, each document gets a 1-based index via `GetFileName(f, i + 1)`. A name used only once gets the plain form via `GetFileName(g.Single(), null)`. Every result goes into a `Dictionary<DocumentAttached, string>` named `tmp`. The second pass maps each key in `files` to a list of (document, name) tuples by looking each document up in that dictionary. The logic is fine. The name `tmp` is the only issue, since it says nothing about the mapping the lookup depends on. I'm renaming it to `fileNames`, which matches the tuple element `fileName` already used in the result type of the other service.

The same `tmp` pattern appears in the sibling method that names files for `FibuExportBelegPoco` receipts, so I'm renaming it there too to keep the two consistent. This is a pure local rename: the `Add` calls, the indexer lookups and the comments keep their meaning. A duplicate `DocumentAttached` instance still throws on `Add`. Existing tests on the generated names should pass unchanged. If none exist, a test should pin down that a base name shared by two documents gives "X(1).pdf"-style numbering starting at 1, and that a unique name carries no index.